The routine that draws the raised 3D border of a docking tab uses four point arrays whose names do not match what they draw. The arrays named "top" and "bottom" are really the inner left polyline and the outer right vertical line, so the names contradict both the geometry and the nearby comment about "both left polylines". Anyone changing the bevel or the pen colours has to work out the coordinates by hand to learn which edge is which. The arrays should be named for the edge and layer each one draws, with the rendered tab looking exactly as it does today.

The drawing code builds four point arrays from `rectangle` and draws each with a system pen. The first two are four-point polylines. Both run from the bottom of the left side up to `Y + 2`, then on to `X + Width - 2` along the top. The first one sits at column `X` and row `Y`, and the second one sits at `X + 1` and `Y + 1`. The other two are vertical lines at `X + Width - 2` and `X + Width - 1`. Despite this, the arrays are called `leftLine`, `topLine`, `rightLine` and `bottomLine`. "Top" is really the inner left-and-top polyline, and "bottom" is really the outermost right edge. The comment above them already says "both left polylines", so the names contradict it.

I will rename them by position and layer: `outerLeftLine`, `innerLeftLine`, `innerRightLine` and `outerRightLine`. Each pair then reads as the outer and inner ring of the bevel on that side. This also lines up with the pen pairing: `ControlLightLight` goes on the outer left, `ControlLight` on the inner left, `ControlDark` on the inner right and `ControlDarkDark` on the outer right. I considered splitting the polylines into separate left and top segments so the old names would become true. That would change the point lists and risk changing the bevelled corner pixels, which a pure naming fix should not touch.

Only the local variable names and the four `DrawLines` calls that use them change. The coordinates, array sizes, pens and drawing order all stay as they are. The rename covers all four uses, so nothing else in the method should need editing, though a search for the old names in the file is cheap. Because the rendered output must not change, the right check is a pixel comparison of a drawn tab before and after the rename, particularly around the two-pixel bevel at the top-left corner and the two right-hand columns.